Several test classes each carry their own copy of the same code: draw a bitmap, create a temp folder, save the image, and return its path. Only the size, the colour, the file name and the format differ between copies. This duplication should be folded into one shared test helper, so that fixture images are made consistently and are easier to maintain.

In this test class, `Reference(Color)` creates `_dir`, builds a 30×40 bitmap, clears it to the colour, saves it as PNG under a random "ref-" name, and returns the path. Another test's `Image` helper does the same with a caller-supplied draw action. The video tests' `Shots` does it in a loop and saves JPEGs. The only real differences are the dimensions, the drawing, the path and the format. So I'll put one `SaveImage(path, width, height, draw)` on the shared `StandIns` class. It creates the path's directory, picks JPEG when the path ends in ".jpg" and PNG otherwise, and returns the path. The format comes from the file name, so no callers need an extra parameter.

With that helper, `Reference` becomes a one-line call that passes `g => g.Clear(color)`. The `System.Drawing.Imaging` using is no longer needed here. The directory is now created from `Path.GetDirectoryName(path)` rather than `_dir`, which is the same folder for these callers. The tests should still see a 30×40 PNG with the reference colour, and the existing image and video tests should keep passing unchanged.